The protobuf serializers in the DorneLix namespace are noisy. For every optional scalar field that is flagged as specified, the writer first copies the property into a throwaway local and then writes that local. These locals are named inconsistently across files (field names, tmp, flag, val), and the repetition makes the serializers harder to read and review. I want each of these writes to pass the property value straight to the ProtoWriter call. Field numbers, wire types, the specified checks, write order and the bytes produced must all stay exactly as they are now.

Each serializer method here follows one pattern per optional field. It checks the matching xxxSpecified flag, copies the value into a local such as award_index, is_reset, id, state, part_id, diamond_draw or hero_draw, writes the field header with the field number and WireType.Variant, and then calls WriteInt32, WriteUInt32 or WriteBoolean on that local. The local is read exactly once, on the line right after the header, so it adds a line and a name without doing any work. In the other files some of the same locals are called tmp, flag or val, sometimes declared as System.Int32, and that inconsistency is most of what makes these blocks tiring to scan.

I will drop the local and pass obj.field directly to the write call. The only thing the local could buy is reading the property before WriteFieldHeader runs, not after. That would matter only if the getter had side effects or if the header write could change obj. The header call takes only the field number, the wire type and the writer, and it never touches obj. These are plain generated message properties, so the read order makes no observable difference. I should still glance at one or two of the property definitions to confirm none has a computed getter. Where a getter has logic, the value is read once either way, so the result stays the same.

Another option would be to fold the header and value into a single helper per type, which would shrink each block further. I am not doing that. It would add new API surface across many files and change the call shape reviewers are used to seeing. Simply inlining the argument keeps every block one-to-one with what it was, so the change is easy to check by eye. The comments that sit inside or above these blocks, such as the note that state is a plain int32 and negative values take ten bytes, and the note on part_id, should stay where they are. They describe the encoding, which does not change.

There are some edge cases to keep in view. The types must line up without casts. award_index, id and state go to WriteInt32, part_id goes to WriteUInt32, and is_reset, diamond_draw and hero_draw go to WriteBoolean, so the property types already match. Negative int32 values still sign-extend to ten bytes, because that comes from WriteInt32 and not from the local. The specified guards stay untouched, so unset fields still produce no bytes. Fields set to their default still go on the wire when flagged, as the existing comments say. The string fields with a null check, like recepit, follow a different pattern and are not part of this.

The same pattern repeats across the other serializer files in the namespace: grid_id, sub_id, can_buy, display, open, times, maxtimes, next_time, rank, guid, level, section_index, map_type, stage_index and more. So I will apply the same edit everywhere, keeping indentation and the global:: or non-global ProtoBuf prefix each file already uses. Where two blocks in one method declared variables with the same name in separate scopes, removing the locals cannot cause a clash.

For tests, the key thing to pin down is byte-for-byte identical output. For a few representative messages I would serialize instances with a mix of specified and unspecified fields, including negative int32 values, uint values near uint.MaxValue, a large ulong guid, and both boolean values, and compare the bytes against a known-good encoding. A round-trip through the deserializer should also return equal objects, with any retained extension data still appended after the known fields.